The help entry point in this project goes by an unclear name, RENVEVIAHelp. It does not say what it is, and every form and module that opens a help topic has to use it. I want every help call, including the Open menu help and the examples overview, to go through one clearly named accessor on HelpSource. The help that opens must stay exactly the same, including the per-application metric examples URL choice. The point is that the help code reads plainly and future callers reach for the right name.

Today this module opens help through HelpSource.RENVEVIAHelp(topic).OpenHelpFile(). OnFileOPen_HelpClick uses it for the Open_Menu topic. The examples path uses it too. With English units it opens Examples_Overview. With SI units it calls GetAppNumber in turn and sets the URL on the Examples_Overview_Metric entry for app numbers 1, 6, 9 or 20, resetting CompatInfo to "" before each call, and then opens that entry. The name RENVEVIAHelp is unclear and says nothing about what it returns. That is the whole problem here; the logic itself is fine.

I am settling the HelpSource module on a plainly named accessor, AFTHelp, indexed by HelpEnum. Per its description, a topic that has a URL opens in the browser, any other topic opens at its ID in the help file that sits next to the program, and the no-help values open nothing. That means renaming every call site in this module to AFTHelp and leaving the arguments and the trailing OpenHelpFile or URL assignment as they are. I could keep RENVEVIAHelp as a thin alias so that untouched callers still compile. I would rather not, because two names for the same thing is exactly the confusion I want to remove. Without an alias, the compiler flags every leftover use, so nothing gets missed.

The edge cases all carry over unchanged. An SI app number outside 1, 6, 9 and 20 still opens the metric entry with whatever URL it already holds. The nested GetAppNumber calls and the CompatInfo resets stay in the same order. Open_Menu and Examples_Overview keep their enum values, so they should open the same topics as before. I am deliberately not touching the URL strings or the branch structure; this is a naming change only.

Other files have to follow. The air valve, gas accumulator, check valve, pump, graph data and CAESAR II force file forms, the reciprocating compressor handlers and probably more all call the old name. I need a project-wide search to find every remaining RENVEVIAHelp and move it over. Calls like ShowMessage that take a HelpEnum value directly probably need no change, but I should check how they open help internally.

For testing, the main guarantee is that the project builds with no reference to the old name left. Beyond that, a test should confirm that Open_Menu, Examples_Overview and each Examples_Overview_Metric branch resolve to the same topic or URL as before. In particular, with SI units the URL set for app numbers 1, 6, 9 and 20 should be unchanged, and any other app number should leave the metric URL as it was.